The generated wrapper classes are cluttered with casts that do nothing. There is a cast through object before the cast to the IUnmanagedContainer… interface, and there are explicit IntPtr casts on native calls that probably already return IntPtr. The noise makes the many wrapper classes harder to read and review. It should go, and behaviour must stay the same.

Each wrapper's static unmanaged accessor takes `Implementation` from an `IImplementable` and casts it first to object and then to the container interface, such as `IUnmanagedContainerIntegerPtr`. A cast to an interface compiles from any non-sealed reference type, so the step through object adds nothing. Value getters like `Value` and `HWnd`, and methods like `GetItemHwnd`, wrap the `NativeMethods` call in `(global::System.IntPtr)`. The members already return IntPtr, so if the extern returns IntPtr too, that cast is a no-op. I still need to check the `NativeMethods` declarations to be sure.

This touches every generated class, including IntegerPtr, Patch, ButtonControl, ITreeView and others, so the fix belongs in the generator's templates rather than in hand edits. I am keeping the `(object)` before the `IImplementable` cast, because that one may be needed when the static type of `managed` is not related to `IImplementable`. To test it, the project should build with no new errors, and the accessors and IntPtr getters should return the same values as before.